Comparing two long values (e.g. `a < b` with `a = 5` and `b = 0x100000000`) gives the wrong answer. The generated code does not decide on the high 32-bit halves first, and it treats the low halves as signed. I want ordered long comparisons to be correct in both respects, with a regression test.

For multi-part operands, the loop in the comparison code walks the parts from y = 0 to count - 2 and emits a comparison for Dst1[y] and Src1[y] at each step. Then it compares Dst1[count - 1] and takes the final condition from that last GetCmpCode call. The parts are therefore visited from the low part upward. For equality that order doesn't matter, but for ordering it does: the high part must decide first, and the low part only counts when the high parts are equal. I'll index the loop as count - 1 - y so it goes from the high part downward, and finish on part 0.

The last comparison also needs a different condition. The low half is an unsigned quantity, so I'll emit that compare but take the condition from x86Architecture.OpInstruction(trueOp, false). I'm assuming the false argument selects the unsigned form, which still needs a check. The (in)equality path already jumps on each higher part, so it should be unaffected by the reordering.

The test compiles `a < b`. It pins `cmp edx, ebx` first, then `jg` and `jl`, then `cmp eax, ecx` followed by an unsigned `jae`.